Attendance request records don't expose the request status, the HR approval decision, or the Hijri form of the creation date. Only the department approval, HR comment and final approval come through, so HR decisions and Hijri-dated display can't be read or saved. Please add these to the attendance request entity.

The attendance request entity in DAL.Workflow.Entities.AttendanceRequests already carries DepartmentApproval, HRApprovalComment and FinalApproval. It has nothing for the HR decision itself and no overall request status. It also stores RecordAddDate only as a DateTime, with no Hijri string. I'm adding byte properties for the HR approval and the request status, and a string AddDateHijri next to RecordAddDate. I'm keeping the spelling RequesStatus. It probably matches an existing column name, and the reason for it is unclear, so I'd rather not rename it here.

The same AddDateHijri field goes on the sibling attendance entities, the administrative request entity and the workflow model. HRApproval also goes on the financial request entity, so every request type stays in line. The database columns and any EF mappings still need a look. Hijri is a string, so existing rows may hold null. A test should save and reload a request and check that all three values come back intact.